The object explorer tree code misspells "children" as "childern" in the protected field that holds a node's full child list, and in a local variable and a doc comment. Fix the spelling everywhere so the code reads correctly and is easier to search and maintain.

In TreeViewItemViewModel, the protected field unfilteredChildern stores the full child array while a filter is applied. Reload clears it to null together with persistedFilter and _filter. MetadataItemViewModel reads and writes this field in both filter paths. In the schema-filter path it captures Children.ToArray() only once. In the text-filter path it does the same and then refills Children from the matching items. The misspelling is only cosmetic, but it spreads through every subclass that touches the field, and it breaks searches for "children".

Because the field is protected, renaming it in the base class breaks every derived use. So I have to rename the field and every reference in MetadataItemViewModel at the same time, and I also fix the local childern in LoadChildren and the doc comment. I should still search the project for any other subclass that uses the old name. Behavior stays the same, so a successful build plus the existing filtering behavior (reapplying a filter works from the full list, and Reload resets it) is enough check.